The terrain viewer window is split across several partial class files, and this file still calls members under names that the other parts of the class no longer use: the status line helper, the posted route-edit flush, the connected-route lookup, the callback after a drawing change settles, and the flag that says whether the two views are being compared. The window should build again, with every file using the same names, and behave exactly as before: sketches and edits still report in the status line, and compare-mode water still syncs between views.

This file handles sketching and route previews. BeginSketch clears the status line and EvaluateSketch writes a route summary there through ShowStatus. A queued route edit posts FlushPreview at Render priority. The first PreviewEdit call fills selectedRoutes from AffectedRoutes. A drawing change posts ReloadFromDrawing at Background priority, and compareBusy keeps it to one pending reload. SyncCompareWater returns early unless afterDirty is set. The sibling files now use comparingViews for that flag in RainScene, in the routine that sends ditch water to a view, and in the code that gives each view its water. They also call RouteSummary from the route buttons' tooltips. So these old names in this file probably no longer resolve, and the class does not compile.

I could add forwarding members under the old names, but that leaves two names for one thing in a class already spread over many files. I would rather change the callers here to showNote, FlushRouteEdit, ConnectedRoutes, OnLevelSettled and comparingViews. The new flag name also fits its use better. SyncCompareWater only means something while the second view shows afterWater, and the comment elsewhere says this flag decides which water each view gets. "Dirty" wrongly hinted at a pending rebuild.

Nothing else in this file should change. The Render and Background priorities stay, compareBusy still folds repeated drawing changes into one post, and the text built for the edited route is the same string. I still need to check that showNote, FlushRouteEdit, ConnectedRoutes and OnLevelSettled exist on the class with matching signatures. The two posted callbacks must take no arguments, and ConnectedRoutes must return a type that fits selectedRoutes. I also need to check that no file still defines or reads the old names.

The first check is a clean build. Behaviour to cover: a sketch leaves its route summary in the status line, and the first PreviewEdit after a clear sets selectedRoutes once and reuses it until it is cleared. Several drawing changes in a row should post only one reload. With the compare view off, SyncCompareWater should do nothing; with it on, it should sync the water of the two views.